Byte arrays and serialized objects come back corrupted after being written to the database through the generated SQL text. Any byte outside the ASCII range is lost. Binary values must be stored exactly as given, so blobs and serialized objects can be read back intact.

Today the value-to-SQL formatter handles a byte[] by decoding it with Encoding.ASCII, doubling single quotes, and wrapping the result with ToAppos. The serialized-object branch, which flushes a MemoryStream into bytearray, does the same. ASCII decoding turns every byte above 127 into '?', so the data is lost before it reaches the database. Serialized objects almost always contain such bytes. Switching to a different text encoding would still mangle arbitrary binary data, and escaping would not help either. I'll emit a hexadecimal binary literal instead, built from BitConverter.ToString with the dashes stripped, so every byte keeps its value and no quote escaping is needed.

I still need to check that every target database accepts the X'..' form. An empty array gives X'', which should also be confirmed. A test should round-trip bytes from 0 to 255, including 0x27, and a serialized object, and compare them byte for byte.